When voucher creation fails, because either the voucher request or the person refresh throws, the "Création de votre coupon" loading dialog stays on screen and the user gets no feedback. The loading dialog should close and a short error message should appear, leaving the user on the offer page.

Right now the handler calls ShowLoading, then awaits _endUserLoyaltyService.CreateVoucher(Offer.Id) and then App.Instance.PersonManager.RefreshPerson(). HideLoading and ShowSuccess come only after both awaits. If either one throws, nothing ever hides the dialog, and the user is stuck behind the spinner with no message.

I'll put both awaits inside a try. The catch hides the loading dialog, shows "Une erreur est survenue :(" for 2000 ms and returns early, so the success path does not run. That way the success toast never appears after a failure. I'm using the same catch shape the other view models in this pass use, so the behaviour stays consistent. A catch-all is acceptable here because each failure gets the same treatment.

There is one edge case. If CreateVoucher succeeds and RefreshPerson fails, the voucher does exist, but the user still sees the error and the balance may be stale. A test should force each call to throw and check that HideLoading and ShowError run and that ShowSuccess does not.